The test comments in the miscellaneous job tests open with tracker-style labels, such as "Issue 8:", "J26:", "J28:" and "J30 (and J31's Flurry lines):". These refer to a numbering that a reader of the tests has no way to look up. Each comment should stand on its own and describe, in plain sentences, the behaviour its test checks. The same goes for the labels in the other test files' headers. Without the labels, the comments stay meaningful as the job list changes, and a newcomer can read them without knowing that list.

Every descriptive comment above a test in MiscJobTests opens with a tag: "Issue 8" for StoresOpenWithoutErrorsAndReadTheBundledData, "J27" for the language strings theory, "J26" for the rating prompt, "J28" on both download tests, "J25", "J29", "J32", "J33" and "J23" on the rest. The interstitial test's comment goes further and opens with "J30 (and J31's Flurry lines):". After each tag comes a sentence about the behaviour under test, and that sentence already carries the meaning. The tag only points into a job numbering that nothing in the test code defines.

The problem is that these tags are dead weight. They don't help someone reading a failing test, and they will go stale the moment the numbering shifts. The plan is to drop each prefix and capitalise the first word of the sentence left behind, so "J28: a fresh install online fetches..." becomes "A fresh install online fetches...". The second lines of these comments read fine without the tag, so they stay as they are.

The interstitial comment needs more than deletion. Its parenthetical "(and J31's Flurry lines)" says something real: the test also covers the Flurry logging. If I strip the tag and the parenthetical together, that scope goes with them. I will rephrase it as "the match ends back on the menu without an ad (and its Flurry lines are logged)". That keeps the claim without the reference, and it means re-wrapping those two comment lines. I have not looked closely at the body of InterstitialNeverLoadsAndTheMatchEndsWithoutAnAd. Before I commit to that wording, I should confirm it really checks the Flurry lines, or soften the wording if it doesn't.

I also considered keeping the numbers and adding a glossary of job ids in a header comment. That would keep a second thing to maintain, and it is still a lookup the reader has to do. The sentences already say everything a test name and assertions need. So removing the tags is simpler and loses nothing.

Other test files carry the same kind of tags. ScreensTests2's class comment has "(the appearance view: ClubJobTests, J20)". The account jobs' summary has "(J3)", "(J4)" and "(J5)" after each job. I will clean those up together with this file so no stray labels survive. In the summary, the wording "the GarteNo e-mail account, social sign-in and its conflicts, sign out and forced logout" still reads as a list once the tags are out. For ScreensTests2, pointing to ClubJobTests alone is enough. A search across the test project for "J" followed by digits, and for "Issue", should show whether any others remain.

Everything here is comment-only, so no behaviour changes and no test needs adding or adjusting. The check is that the suite still compiles and the same tests run. The doc comment in the account tests is XML-style, so I will make sure its summary tags stay well formed after the edit.